On Mono, grids with more rows than fit never scroll. When a traced car is selected, it is not brought into view. The Top, Scroll Down, Bottom and Scroll Up buttons leave the list on its first rows. The row index the buttons read back changes, but the view does not. Lists need to scroll to the wanted row and still keep the ticked and selected rows as they were.

Today the routine that selects and rechecks a row sets FirstDisplayedCell to the cell at column 0 of iRowNbr. The Top, Scroll Down and Bottom button handlers set FirstDisplayedScrollingRowIndex directly. On Mono that property is only stored and nothing scrolls. The buttons and the grids' Scroll handlers read the same property back, so it still has to hold the row shown first. I will add one shared routine and have all of these callers use it. It sets the property to the smaller of iRow and RowCount minus DisplayedRowCount(False), which is the first row that can really sit at the top. Moving CurrentCell is what actually scrolls on Mono, but it only scrolls far enough to show the cell. So I move it to row 0 first, then to the last row of the page that starts at iRow, capped at RowCount − 1.

Moving the current cell changes the selection. I save SelectedRows and SelectedCells, call ClearSelection, and then restore both. Empty grids can still throw, but the buttons wrap their calls in On Error Resume Next. The test should trace a car past the first page and check the first shown row after each button press. It should also check that the ticked and selected marks are unchanged at the end.